Importing a DXF file fails when a block holds a circle together with a hatch bounded by that circle, and the block is inserted more than once. Every insert of such a block should come out as its own symbol containing one filled circle.

When a hatch boundary object is processed, the code looks up the element's handle in the global EntityMapping. If a Guid is found, it reuses the existing element with Elements.Single(e => e.Id == result). Elements is the list for the current nesting level, but EntityMapping spans the whole import. For the second insert of a block, the circle's handle probably still maps to the element made for the first insert. That Guid is not in the current Elements, so Single throws. The comment above the lookup already admits this case.

I plan to do the lookup through _currentVisualDrawingMappingNode.TryGetGuid, which probably holds only the mappings for the current insert or level. That way each insert finds its own circle, or imports a new one. Catching the exception or using SingleOrDefault would only hide the mismatch. The same lookup in the second boundary loop (element2) needs the same fix, and I will tighten the comment. The test should build two inserts of one block with a hatched circle and assert two symbols, each with exactly one filled VisualCircle.